In the contacts section, asking to open the address book has no effect. The contacts shell already exposes a request to show the address book window, but nothing in the view listens for it, so the command silently does nothing. Users expect the address book to open as its own window, owned by the main window, like the contact and group creators do. It should keep working when the section's data context is swapped for another shell.

Today the section's view hooks into the contacts shell in OnDataContextChanged. When the DataContext changes, it unsubscribes the old ContactsShellViewModel from CreateContactInteraction and CreateGroupInteraction and subscribes the new one. Those two handlers open creator windows through services from ServiceLocator and then call e.Callback(null). The shell's ShowAddressbookWindowInteraction is never subscribed, so raising it reaches no handler and no window ever opens.

I'll add a third handler and wire it in both places, the unsubscribe from the old shell and the subscribe on the new one, matching the existing pattern so a swapped shell doesn't leave a stale subscription. The handler gets IContactWindowFactory from the locator and calls CreateAddressbookWindow. It sets the window's DataContext to an AddressbookViewModel resolved the same way, sets Owner to Window.GetWindow(this), shows the window modelessly and then calls the callback. I'm using the factory and not a dedicated window service like the creators use, because the address book needs no folder or account choice. Resolving the view model from the container probably means a new instance per open; whether it should be shared needs a look at how it is registered. Window.GetWindow could return null if the view isn't hosted yet, but in that case the window just opens with no owner.

Elsewhere, the factory needs a CreateAddressbookWindow method and an implementation, and AddressbookViewModel must be registered in the container. A test should check that raising the interaction on the shell opens exactly one window with an AddressbookViewModel data context and invokes the callback. It should also check that after a DataContext swap, raising the interaction on the old shell does nothing.